When the config tab menu first appears, it shows whatever the XAML lays out, not the buttons for its default LEADING_SCREENS view. Setting LEADING_SCREENS again changes nothing, so the menu can show the wrong buttons until some other view is set. A new menu should start in its declared default view.

CurrentViewProperty defaults to LEADING_SCREENS, but WPF runs its changed callback only when the value actually changes. A new ConfigTabMenu therefore never runs CurrentViewPropertyChanged for its starting state, and the XAML visibility stays in place. Writing LEADING_SCREENS to CurrentView also does nothing, because the value is the same. Setting the property again in the constructor would not help for the same reason. Changing the default to some placeholder value would change what readers of CurrentView see. The simplest fix is to call CurrentViewPropertyChanged directly from the constructor, after InitializeComponent has created the named elements.

I pass an empty DependencyPropertyChangedEventArgs, so e.NewValue will be null. The callback has to read the view from the instance and not from the event args. It probably does, but I need to check before relying on it. I also update the summary comment on the property to say the constructor applies the default.

A test should build a new menu and check that its visible elements match the LEADING_SCREENS state. It should also switch to another view and back, and check that the result matches too.